Still images fetched from the CDN are requested at URLs with a doubled slash ("/cdn//still_…png"), both from the title screen's bulk download and from the album. These URLs should be the clean single-slash form. That way requests, server logs and the cached-download markers keyed by URL all agree.

Today both TitleCtrl and HomeCtrl build the file name with a leading slash, such as "/still_" + i + ".png". They then append it to "http://" + ipAddress + "/cdn/", so every URL ends up with "/cdn//still_…". The PlayerPrefs flag that records a finished download is keyed by that same URL, which is why the title test currently asserts the doubled form. The simplest fix is to drop the trailing slash from the "/cdn/" prefix. Stripping the leading slash from the file name would be worse, because that name is also joined onto Application.persistentDataPath for the local path.

Flags already saved under the old doubled-slash key will no longer match. Probably that just means a re-download. The title test should assert the key "/cdn/still_040.png", and the server test should check the log and key for still_003. While I'm in the album code, I also want a still that is missing locally not to crash drawStill.